The error log and the emailed-file paths are built by gluing backslashes onto the BackupPath setting. This breaks on non-Windows systems and when the configured path already ends in a separator. Paths should be built portably, and the error-log test should check that the Errors folder gets created when it is missing.

Today WriteToErrorLog reads BackupPath and concatenates "\Errors\" and "\Errors\errlog.txt" for the directory check, the CreateDirectory call and both FileStreams. The emailed-file name is built the same way, from emailFileLogPath plus "\File" and a timestamp. On Linux or macOS a backslash is an ordinary filename character, so the log lands in an oddly named file instead of a subfolder. A trailing separator in the config also gives a doubled one. Switching every one of these to IO.Path.Combine handles both cases. I'm not using Replace on the separator or putting a trailing-slash check in each caller, because Path.Combine is the usual idiom and keeps the separator logic in one place. The numbered-suffix loop for the email file still appends to strCheckName, which is fine once the base is combined.

The test in ModStandardTests should build its expected path with Path.Combine in the same way. Otherwise it reads a different file than the code writes. It should also delete the Errors folder before calling WriteToErrorLog, so the test proves the directory is recreated and the log file is opened from scratch. That also stops stale entries from earlier runs affecting the ReadAllText check on the unique title.